Deleting a stored setting from the registry does not remove the key that saving and loading use for the same app and section name. Stale entries stay behind while the call still reports a result. Deletion should remove exactly the key that reads and writes use.

Right now the delete routine opens KEY_SUB under the current user for writing. It then calls DeleteSubKey with szKey followed by szApp, with no separator between them. For szKey "Forms\\" and szApp "Main", that targets "Forms\\Main". Reads and writes, as I understand them, build the path as szApp, then a backslash, then szKey, so "Main\\Forms". The order is reversed and the backslash depends on the caller. In most cases the call therefore hits a key that does not exist, DeleteSubKey throws, and we return false. In the worst case we delete an unrelated key. The opened RegistryKey is also never disposed.

I will build the path as szApp + "\\" + szKey and wrap the open key in a using block. I am keeping DeleteSubKey rather than moving to DeleteSubKeyTree, so a key that still has subkeys still fails and returns false instead of being wiped along with its children. I still need to check whether callers pass szKey with a trailing backslash, which the old example suggests. A missing KEY_SUB still returns true.

A test should write a value under a given app and section, delete it, and check that the key is gone and the call returns true. It should also check that a sibling section under the same app survives.